The form's test covers the customer registration tab but says nothing about the bus-monitor tab. Clicking the hyperlink in a bus-monitor row should open the send-scan list with only that row's waybills, but no test checks this. It needs a regression test that selects the second row, clicks the link and asserts that exactly the expected work code is listed.

The existing test opens the form and moves through its tabs with the Tab, Field and Call helpers. It asserts grid contents for the registration tab, then closes the form. Nothing touches gcBusMonitor. The click handler repositoryItemHyperLinkEdit3_Click probably opens frm_SendScanList modally. If it does, a direct call blocks and the test cannot inspect the list afterward. So I start a WinForms Timer before invoking the handler. The modal loop still pumps messages, so the timer ticks while the dialog is up. On each tick it looks for a visible frm_SendScanList. It waits until no StateBar loading form is open, because the grid may not be filled yet. It then reads WORKCODE from every row of gvSomList into a list and closes the dialog, which lets the handler return.

Afterward I dispose of the timer and assert that the list equals the single value "100000000001". I focus row handle 1 first, so the test pins down that the handler uses the focused row and not row 0. If the dialog never appears, listed stays null and the assertion fails instead of passing silently. The Docking namespace is needed for StateBar.